In several missions the briefing screen promises one headshot target for the second star, but the game judges that star against a different, usually stricter, number. Players who meet the stated terms are denied the star, and the briefings can't be trusted. One mission also shows its time target as a percentage ("≥ 60%") although the time goal is a number of seconds. Every mission from 1 to 30 should judge its second and third stars by exactly the figures its briefing shows, with the time goal written in seconds.

When a mission is clicked, the switch in LevelSelection fills in the briefing text and the rules for that mission. It writes star1Condition, star2Condition and star3Condition for display, and it sets missionStar1Condition, missionStar2Condition and missionStar3Condition, which probably drive the star checks at the end of the mission. Nothing ties the two together: each number is typed once as a string literal and again as an integer. Over time the integers for the headshot star have drifted away from the text. In many cases the stored value is higher than the displayed one, sometimes only one below the kill count, for example 11 against a missionStar1Condition of 12.

So the mismatch is data, not logic. I could change the text to match the integers or the integers to match the text. I'll change the integers. The briefing is the promise the player reads, and the displayed targets are also the gentler, more sensible ones. A headshot target one short of the total kills makes the second star close to impossible. With the new values, every second-star threshold stays below that mission's first-star kill count, which reads as intended balance. Building the strings from the integers would stop future drift, and I may do that later. For now the smallest correct fix is to make the stored values agree with what players are already shown, and let a test guard the agreement.

The one text fix is the time line for the mission whose briefing reads "HEADSHOTS ≥ 12". It says "≥ 60%", but every other time goal is written in seconds, so it should read "60S". I still need to check that the missionStar3Condition for that case really is 60. The test will show it if it isn't. The last mission's second-star value also drops from 15, which equalled its kill target, to 13 so it matches its briefing.

On edge cases, the briefing uses "≥", so the threshold is inclusive. The code that awards stars at the end of a mission probably compares with >=, but that needs a look. If it uses a strict comparison, the numbers will be off by one even after this fix. Lowering thresholds cannot take away a star a player already earned, so saved progress is not a concern. I also need to check whether any other code reads these fields before a mission is selected, or caches them, so that a stale value can't survive a mission switch.

The test should walk through the menu the way a player does: open Play, then click each mission from 1 to 30. For each one it should assert that the Star2Condition label equals "ACCOMPLISH WITH HEADSHOTS ≥ " followed by missionStar2Condition, and that the Star3Condition label equals "ACCOMPLISH WITH TIME ≥ " followed by missionStar3Condition and "S". That catches any remaining mismatch in every case of the switch, including the ones I don't touch. It also catches the percent sign, and it fails straight away if someone later edits one side without the other.

Reading the fields as LevelSelection.missionStar2Condition relies on them being static, which the test's access pattern suggests. If they are instance fields, the test will need to reach the component instead.